The RectTransform array that caches the broken-screen pieces in UISlcLevelCtrl is named m_recbrokenst. That name is garbled and doesn't match the m_trsBrokens array it mirrors. Rename it so the fields read consistently and the code is easier to maintain. Behaviour must not change.

UISlcLevelCtrl finds the "BrokenScreen" child under "Panel" and fills two parallel arrays sized to its childCount. m_trsBrokens holds each child Transform. m_recbrokenst holds the matching RectTransform from GetComponent. The second name looks like a typo of "rect brokens" and hides the one-to-one pairing with m_trsBrokens. I'll rename it to m_rectBrokens. This is a naming cleanup of the same kind as renaming m_dwTim to m_dwDuration in the monster attack state. Type, size and fill loop all stay the same.

The field is private, so only this class can refer to it. I still need to find every use here, including any later in the class that reads the cached RectTransforms, and update them all. Otherwise the build breaks. No serialized data is affected because the field isn't serialized under its name. No new test is needed. A clean compile plus a quick check that the broken-screen pieces still animate or position as before is enough.